The game-launch alert in SystemNotifications converts the game's genre id to a GamingGameGenre with a redundant double cast through int. This is noisy and distracting to read. The conversion should be a single direct cast, with the genre name passed to the "alert_game_launch" message unchanged.

When the alert is built, the code looks up the genre name by casting v2.Id_genre first to int and then to GamingGameLibraryDAO.GamingGameGenre. The result feeds "genre_name" in the dictionary passed to LocaleManager.getLiteral along with the game and console names. The int step only makes sense if Id_genre is some other numeric or nullable type. Id_genre's type is probably int or the enum's underlying type, which makes the intermediate cast redundant.

I'll cast straight to GamingGameGenre and leave the rest alone. This relies on Id_genre's type allowing a direct enum cast. I still need to check its declaration, because a nullable or wider type would change whether the code compiles or how it behaves. A test should pin down that a known genre id still gives the same localized genre name in the launch message.